On the start screen the stereo never plays the third song: each time the start scene loads it picks only the first or second track. Every configured song should have a chance to play, and stopping the music should still leave the stereo silent.

Stereo's Start picks an index with Random.Range(0, count - 1). The integer overload of Random.Range excludes its maximum, so with count 3 the index can only be 0 or 1, and the last entry of songs_to_play never plays. The existing comment even describes this as the behaviour. This is an off-by-one error. The fix is to pass count itself as the exclusive upper bound, so that every index from 0 to count - 1 is possible. I will also rewrite the comment, keeping the warning that count must not exceed the length of songs_to_play.

The test should reload the start scene many times and record the name of the clip that IntroloopPlayer reports as playing. Sixty loads makes it very unlikely that any of three songs is missed. It should then check that the set of names is exactly song1, song2 and song3. After that it clicks stop_music and checks that playing is null, so the stop path is still covered.